Two window lifecycle paths misbehave and have no tests. The splash screen should close fully when asked, be disposed and leave nothing behind, so that it can be shown again later, both with a timed wait and with a wait of zero. Choosing Exit with unsaved checks and answering Cancel to the "Save …" question should leave the main window open and still usable, so that selecting another file still shows its details. Both should be fixed and pinned by tests.

The splash lives in a non-public type, Configuration.SplashForm, in the MainForm assembly. It keeps a static field named instance and has static ShowTimed(int) and CloseSplash methods. I probably cannot reach it directly from the test project, so the test loads it by reflection. The need is that CloseSplash really finishes the job: the form goes away, gets disposed, and instance drops back to null, so a second ShowTimed gets a fresh form rather than a stale or disposed one. I run a timed wait (5) and then a zero wait in the same loop. That checks both wait values and also that showing again after a close works. Closing may happen through the message loop, so I check with FormDriver.Pump and do not assert straight after the call.

For Exit, I scan a source folder and check a.jpg, so the project counts as changed. I hook FormDriver.ClosingHandler onto FormClosing so a real close goes through the same prompt, queue a Cancel answer, and click exitToolStripMenuItem_Click. Afterwards the second message must start with "Save ", and the form must still be visible. Cancel must not leave the window half torn down either. Selecting b.jpg has to still fill its imageInfo, with Tv "1/250". Removing the handler calls ClosingHandler a second time, so it only unhooks cleanly if that returns an equal delegate. That still needs a look.

The fixes themselves belong in the splash and main form code, and they need checking against these tests.